The orders grid crashes when it formats the contact columns (contact address name, contact address, phone, email, fax and firm) for an order that has no ordering account. The same happens for an order with no account contact data and no delivery address. Such orders exist, for example anonymous or incomplete ones, and a single one is enough to break display of the whole list. These cells should fall back gracefully: use the account's contact data when present, otherwise the delivery address, and otherwise stay empty rather than throw.

The cell formatting handler picks a value by propertyName. For the six contact-related columns it checks order.OrderingAccount.Subject and its ContactAddress (or Firm for the "firm" column). If those are present it uses them. Otherwise it falls through to order.DeliveryAddress. The guard starts at OrderingAccount.Subject, so OrderingAccount itself is dereferenced with no null check. The existing comment even says so. The else branch also dereferences DeliveryAddress unconditionally.

So there are two separate ways to get a NullReferenceException. The first is an order whose OrderingAccount is null: it throws in the condition before any fallback is tried. The second is an order with no usable account contact data and a null DeliveryAddress: it throws in the fallback. Either one inside a grid formatting event is enough to break rendering.

The fix I want keeps the existing preference order and changes nothing for orders that have data. I will prepend order.OrderingAccount != null to each of the six conditions, and turn each bare else into else if (order.DeliveryAddress != null). When neither source exists, e.Value is simply left unset, and the cell shows whatever the grid would show by default. I considered writing an explicit empty string. I also considered extracting a helper that resolves the "effective contact address" once. The helper would not fit the "firm" column, which reads Subject.Firm.CompanyName on one side and DeliveryAddress.FirmName on the other. Keeping the change to the guards is the smallest edit that matches the surrounding style. I will update the comment to describe the new behaviour instead of the old hazard.

On edge cases: the "contactaddress" branch builds a name-plus-address string and trims the name. It stays inside its guarded block, so it is not reached with a null address. An account that has a Subject but a null ContactAddress still falls back to the delivery address, as before. The "firm" column checks Firm, not ContactAddress, so an account with a contact address but no firm still uses DeliveryAddress.FirmName. I need to confirm that leaving e.Value unset is acceptable for this grid. Formatting handlers often pre-populate e.Value with the raw bound value, and that may show something odd for these computed columns. That is worth a quick look.

The same defensive idea applies to the order detail form. There, btnResetPayment and btnResetDelivery dereference SelectedPaymentMethod and SelectedDeliveryMethod without checks. The combo boxes are already disabled when no method is selected, but the reset buttons are not. I will tie each button's Enabled state to its combo box, so the click handlers' assumption is enforced. I will also update their comments accordingly.

A test should format each of the six columns for three kinds of order. The first has a null OrderingAccount and a present DeliveryAddress: it should get the delivery values. The second has a null OrderingAccount and a null DeliveryAddress: it should not throw and should leave e.Value untouched. The third has a full account contact: it should still prefer the account values. For the detail form, loading an order with no payment or delivery method should leave the matching reset button disabled.